In LocalizationManager, local variable names mislead the reader. The object holding the DataController is called selectTokenLanguage, and the deserialized localization data is called test. Both should say what they hold, so the loading code reads clearly. Behaviour must stay exactly the same.

In Start, the object returned by GameObject.Find("DataController") is stored in a variable called selectTokenLanguage. The name suggests a language token rather than the DataController object. In LoadLocalizedText, the parsed LocalizationData is called test, as if it were left over from debugging. The same kind of misleading local names appears in the sibling scripts: gameObject, TestData, cameraObject for a Canvas, and hackObj for HideCardItem. I am cleaning them up together and using dataControllerObject as the common name for the DataController lookup. In this file I rename the first variable to dataControllerObject and the second to loadedData.

These are purely local renames. They change no lookup string, no loop bound and no Add call. The existing comment stays true: Add still throws on a repeated key and stops loading partway through the file. There is no new behaviour to test, so the check is that the project still compiles. Localized text should still load from LocalizedText_fr as before.